On a localized UI, saving a schedule always stores it as disabled, even when the user picks the translated "Yes" in the Enabled dropdown. The enabled flag should follow the user's choice in every language, so that scheduled runs actually fire.

Both the edit path (sc.Update) and the add path (new Schedule) decide the enabled flag by comparing cmbEnabled.SelectedItem.Text against the literal "Yes". The dropdown's item text is probably filled from localized resources, so in any non-English culture the text is a translation and the comparison is false. The result is 0, meaning disabled, no matter what the user selected. The smallest fix is to compare against VrPage.GetString("Yes"), so both sides go through the same lookup.

A sturdier option would be to compare SelectedItem.Value, or the selected index, instead of display text. That depends on how the dropdown items are built, which I would need to check. So I keep the text comparison and only localize the expected string, in both places. A test should select "Yes" under a non-English culture and check that the schedule saves as enabled (1), while "No" still saves as 0, on both add and edit.